The settings helper that turns metres into drawing units is named `U`. The name is too terse to read at call sites such as `pole.Position.Y - loader.Settings.U(10)`. We want a self-explanatory name across all commands and test scenarios, with unchanged geometry.

Right now every offset in these command routines goes through the settings object's `U` method. Examples are the VRU record offset from a pole by 14 metres scaled by the cosine of the angle and by 10 metres plus 4 scaled by its sine, and the single VRU shifted by `GeoCorridorM` and 9. The same call is spread through the test scenarios: origins pushed right of `Extmax`, insert scales, label shifts and tolerance checks. A one-letter method name hides the fact that a unit conversion is taking place. Readers have to look it up to tell whether a number is in metres or in drawing units.

I'm renaming the method to `ToUnits` everywhere rather than adding an alias beside `U`. Keeping both would leave two spellings for the same conversion. This is a pure rename, so every caller in every file has to change at the same time, or the build breaks. I'll still need to check any comments that mention `U(2)` and the like. A test should confirm that placed positions, such as VRU coordinates, come out numerically identical after the rename.